Updating a value group that carries only a Code and no Id does not work as expected. The existence check accepts a group matched by Code, but the write happens by Id, so an empty Id ends up inserting a second copy instead of replacing the stored one. Callers that know only a group's Code and Type need Update to replace the existing group. Also, the Type filters in the duplicate-code checks should compare against the stored Type value correctly.

Today Update checks existence with an Or of "_id" equal to data.Id and "Code" equal to data.Code. When the caller passes an empty ObjectId but a valid Code, that check passes because of the Code match. Save then writes by Id, and with an empty Id it probably inserts a new document, so the group is duplicated rather than updated. The doc comment already admits this. The cause is that the check and the write key on different fields.

I want to make the write key right rather than loosen or tighten the check. When data.Id is ObjectId.Empty, I look up the stored group by Code and Type together, since Code is only unique within a Type (the Add paths check duplicates that way). If nothing is found I return false. Otherwise I copy existing.Id onto data so Save replaces that document. Then the existing existence check runs. I also guard it: if Code is null, I query by "_id" alone rather than building an Or with a null Code, which could match documents without a Code. I replace the doc comment with the new rule. While touching the Type filters, I wrap data.Type in BsonValue.Create in both Add checks and the new lookup. Query.EQ probably needs a BsonValue there, and the type of Type, maybe an enum, may not convert implicitly.

Tests should pin down four cases. An Update with an empty Id and a matching Code and Type replaces the stored group and does not add one. An empty Id with no match returns false. An empty Id with the right Code but a different Type returns false. An Update with a real Id still works as before.